A malformed reply from the config server currently stops config loading partway through. The game then runs without the saved copy it already has. A first launch with no connection also fails, while cohorts are being chosen. A server config that leaves keys out of DefaultValues, or lists only one cohort, breaks parsing as well. Loading should cope with all of these: keep the last good config, put off the cohort choice until cohorts exist, and let missing keys keep their defaults.

Right now Processjson runs straight off the server reply inside the coroutine. If the reply is malformed, it throws and the coroutine ends. The bad text is never saved, which is good, but the earlier saved copy is not applied either. Inside Processjson, each guard does a substring search on the raw text, and then the code indexes DefaultValues. A key that appears somewhere else in the text, such as inside a test's values, passes the guard and then fails the lookup. In TryJoinToTestGroup, printing the debug line for cohortsWeight[1] throws whenever fewer than two cohorts are loaded. That happens on every offline first launch, and it is why GameSession.Dispose skips its empty-exceptions check when offline. I plan to wrap the parse-and-save step in a try/catch that logs the error and, when ABTEST is already set, falls back to LoadConfigFromFile. I will switch the guards to check Keys on DefaultValues. Joining a cohort will be skipped while aBTests is empty, so the choice waits for a later launch, and the second-weight print will only run when that weight exists.

With that done, Dispose can always assert that there are no exceptions. In the malformed-relaunch test, I will stop expecting exceptions. Instead it should see "config loaded from file" and the frequency still at 90. A new test will cover a first launch offline: no exceptions and no ABTEST key. It then goes online with a doc whose DefaultValues have no frequency or level_up keys and only cohort_b, weighted "99,5". That should save the config, join cohort_b, show a weight of 99.5, and give a frequency of 240. How the comma weight gets parsed probably still needs a look.